The helper that runs a bin/<program>.exe under mono sometimes fails for reasons unrelated to the program under test. Now and then, mostly under Xvfb, the mono process itself crashes and returns exit code 1. The result is flaky failures that are not real bugs. When a run ends with exit code 1, the helper should try it once more. Timeouts and every other exit code should behave as they do today. The stderr log should still record each failed attempt, so crashes stay visible.

Right now Spustit builds a ProcessStartInfo for mono and starts it once. It reads stderr asynchronously and waits up to 120000 ms. If the wait runs out, it kills the process and returns -999. If the exit code is non-zero, it appends the arguments and stderr to vstools-stderr.log in the temp folder. Then it returns the exit code. A one-off mono crash therefore surfaces as exit code 1, exactly like a genuine failure.

I'll put the existing Using block inside a loop of two attempts, reusing the same psi. The timeout branch still returns -999 immediately, because a hang is not the transient crash I'm targeting, and retrying would double the wait. The stderr append stays inside the loop, so each failed attempt leaves its own log entry. After logging, I return the exit code unless it is exactly 1 and this is the first attempt. On the second attempt I return whatever comes back, including 1 again. The compiler would warn about a missing return value after the loop, so I end with Return -1. It is unreachable in practice, because the second pass always returns.

One risk: if a program legitimately returns 1 as a failure code, it now runs twice. That costs time and may repeat side effects in slozkaUzivatele. Callers that expect 1 are probably fine, since the final code is unchanged, but that is worth checking. I'll also update the doc comment to mention the retry. A test should check three things: a program that exits 1 is started twice and logged twice, exit 0 or 2 runs only once, and a timeout still yields -999 without a retry.